The RTD1295 MCU updater and the CX20889 codec updater each carry their own copy of the same HID logic. Both read the version as text up to the first zero. Both read the image from the package, check its length and flash it at the start address. Keeping the two copies in step is error-prone. The duplication should go, and the version and update behaviour of both devices should stay exactly as it is today.

Right now the RtdMcu Version reads 16 bytes with hid.ReadVersion, decodes them as ASCII and stops at the first '\0'. On failure it returns false. Its Update reads bin.Imagelength bytes from binreader. On a short read it ORs ERR_UPDATE into FirmWareUpdateForm.runWorkerResult and returns false. Otherwise it calls hid.Flash with (uint)bin.flashStartAddr. The CxAudio class does the same thing word for word. That logic really belongs to the HID object both classes already hold, so I move it there. I add a text-version helper that returns null when the read fails, and a Flash overload that takes the reader and the BinFileInfo. I keep the existing address-and-bytes Flash as the overload it calls.

The wrapper stays thin. Each device keeps its own logging and its own MonitorInfo slot: mcus for one, codecs for the other. After this, System.Text is no longer needed in either device file. A test should check that a failed ReadVersion still makes Version return false. It should also check that a truncated image still sets ERR_UPDATE and skips flashing, and that a full image is flashed at flashStartAddr.